The launcher scene has no FPS counter, because the counter is only built in another scene. It also has no way to reach the game's extras, so a player cannot open the game's folder from the launcher. Both should be available there.

The loader scene builder sets up the input images manager and the audio objects, but not an FPS counter. The S_FPSCounter object is created only in another scene's setup, next to OpenLink, BreakingBad and AssetsLoader. I want the counter to exist from the launcher onward, so I'm moving its creation to sit beside the InputImages object here and removing it from the other scene. That way only one instance is built. I still need to check whether S_FPSCounter survives scene loads; if it doesn't, moving it could make it vanish in the game proper.

The launcher panel has only a Launch button at 0, -250. I'm adding an Extras button to its right at 250, -250. It uses the "loaderExtras" text key and calls ShowExtrasFolder on the settings component, which should open the game's folder in the file browser. I'm not adding it to the buttons list for the loader mapping, so it is reached by mouse only. A test should check that the loader scene has exactly one FPSCounter and that clicking Extras calls ShowExtrasFolder.